The customer list view model in the J1 area is hard to read because many locals and parameters carry meaningless short names: idd, l, me, mf, mg, mi, mk, ml. A discard-like variable z also holds a SetProperty result that nothing reads. Anyone maintaining the customer filtering, search ordering, selection navigation or the logging helpers has to reverse-engineer what each value means. I want these names to describe their role and the unused variable gone. Behaviour, public surface and log output must stay exactly as they are. This is part of a wider readability cleanup across view models and services.

Right now the view model loads the J1 customers from memoriesService and, when the incoming parameters carry a CustomerId, drops the entry with that id. That value is called idd. FillEntry takes (me, mf) and hands them to ToOrderedItems, so they are plainly the search term and the e_AnalysisArchiveOrder. In the customerSelected setter, a local l holds the selected customer's Id before the view model closes with CustomerListViewModelParameterOut. The private I, W and E helpers take mg, mi, mk and ml, which are just a message and an optional exception. In the CurSearchTerm setter, z captures SetProperty's return value, but nothing uses it.

The fix is purely about naming. idd becomes excludedCustomerId, because that is what it does in the Where filter. FillEntry's parameters become searchTerm and archiveOrder. The selection local becomes id. The logging helpers take message and exception. For z, I'd rather drop the assignment and call SetProperty for its side effect than invent a name for a value nobody reads. The setter still returns early on null after setting the field, exactly as before. I'm not touching the l locals in the load and FillEntry paths, since their scope is tiny and the change should stay minimal.

The edge I have to watch is the logging helpers, which use CallerMemberName. Renaming the positional parameters doesn't change how memberName is filled in. But any caller passing mk or ml by name would break the build, so I need to search for named-argument uses of I, W and E in this class. They are private, so the search stays within this file. The same applies to FillEntry's callers. The string the helpers build, memberName plus " | " plus the message, stays identical, so the log format doesn't change.

This fits the same cleanup elsewhere, such as the main view model's Log/LogW and the K analyzer Bootstrap parameters. No new tests are really needed. The checks that matter are that the project compiles, that the customer matching the passed CustomerId is still excluded, that selecting a customer still closes with that customer's id, and that search filtering still orders by the given term and archive order.